The fragment-building code in this file relies on members whose names are unclear: an anchor's context is reached through chained method calls ending in a cryptic accessor, a contact face is flipped through a method call, and fragment deletion goes through a one-letter checker method. This makes the code hard to read and keeps it tied to an awkward API surface. The file should use the readable, property-style model API, and the reference to the localization string resources should resolve unambiguously, matching the sibling fragment files.

In the part-creation and segment-joining paths, the code hides connectors and LCS entries on each created part by calling `u.GetAnchor().Context().a()` and setting `HideConnectors` and `HideLCSinTree` on the result. One branch sets `HideConnectors` to true and the other to false, and both set `HideLCSinTree` to true. When joining segments, it builds a contact with `ProfileFrame.BuildContact` and, if that contact is non-null, flips it with `contact.IsFlipped(true)` before calling `FragmentBinding.AlignPair`. `Delete` forwards to `AttributeChecker.B`. None of these names says what it does, and `a()` hides the fact that it returns the owning fragment.

I plan to move each call site to the readable form. That means `Context.Fragment` becomes the path to the fragment's hide flags, `IsFlipped` becomes a settable property assigned `true`, and the checker call becomes `AttributeChecker.Delete`. Behaviour must stay identical. The true/false values for `HideConnectors` in the two branches stay as they are, `HideLCSinTree` stays true in both, and the null check on the contact and the `AlignPair` arguments do not change. I am not adding wrappers or extension methods to map the old names, because that would keep the obscure surface alive. The model types need to expose these members, and that still needs a look in the files that define them.

I also add a `ResourceStrings` alias pointing at `Localization2.ResourceStrings`, as the other fragment files do. That is probably because another `ResourceStrings` type is visible through the existing usings and makes unqualified references ambiguous. A test should build fragments with connectors hidden and then shown, and check the flags on each part's fragment. It should also check that joined segments align from the flipped side, and that `Delete` still removes the fragment.